The end-user quarantine web mail site no longer builds against the current quarantine manager interface. Fetching a message body, deleting a message and releasing a message all refer to flag and type names the interface no longer offers, and one type name is ambiguous. We need the site compiling again, with view, delete and release behaving as before, so that it can be run and exercised over HTTP.

Four methods in this data-access class break the build. GetMessageBody declares a bare MessageDetails, which is probably ambiguous now that more than one imported namespace has a type of that name. The delete path passes DelMessageFlag.dsDeleteMessage and MessageDeletedValue.dsdtUserMessages to quarantineManager.DeleteMessage. Both release paths build ProccessMessageFlags from dsSendToMailServer | dsReleaseMessage. The interface now names these members differently. I'll map them by intent. Delete becomes dmfDelete. Release, meaning send the mail on and take it out of quarantine, becomes pmOutput | pmDelete. The deleted-by value becomes delSSM. I can't tell from the name what delSSM stands for, so I should check in the interface that it is the right category for a user deleting their own mail. For the ambiguous type I'll qualify it as MMWebInterface.MessageDetails rather than change using directives, which could shift which types other names in the file resolve to.

This file isn't the only caller affected. The page that loads the mail list calls GetMailDataPage with availablePageCount as out, and that needs to become ref to match the current signature. The fix is only right if the flags really do what the old ones did, and a rename doesn't prove that. End-to-end tests against the running site should sign in as a sample user and check three things: releasing a message puts it in the outbox and takes it off the blocked list, deleting removes it without sending, and opening a message shows its body.